In the institution view-model code, the fields that hold the allocation report's file stream and writer, and the parent instruction built from a batch line, have unreadable names made of odd glyphs. Anyone reading the allocation-file generation or the batch add and update paths cannot tell what these fields are without tracing every use, and searching for them is awkward. Each of these fields should have a clear, descriptive name that says what it holds. The behaviour of report generation and batch processing must stay exactly the same.

Today the allocation report path opens a FileStream on the target path with FileMode.Create, FileAccess.Write and FileShare.ReadWrite. It stores that stream in a field named 쌔쌕. It wraps the stream in a StreamWriter kept in 쌔슮, writes Constants.AROrderID as the header line, and then calls GenerateAllocationFile. AddParentThroughBatch builds a ParentInstructionModel in 쌔쌞 and fills it from the split batch line. It sets ISIN from index 3, BuyOrSell from 4, Quantity and PendingQuantity from 5, and Price and ConditionPrice from 6 and 7, both formatted to two decimals. It then stores the model in MemoryManager.DummyParentInstructionModel and passes it to ProcessInstitueParentInstructionRequest with Assets.A. The code works. The problem is that the field names carry no meaning, and it is unclear why they look like this.

These fields are shared across several files in the same namespace, so the class is probably partial. In other files, 쌔슮 and 쌔쌕 are written to, flushed and closed in the allocation report process and in the incremental-file branch. 쌔쌞 is built in UpdateParentThroughBatch and in SendParentUpdateForExecutionIntimationFlagForFE. A rename that touches only this file would not compile. Every use has to move at the same time, along with the field declarations, wherever those turn out to live.

I am choosing names that describe each field's role rather than its type: allocationReportStream, allocationReportWriter and parentInstructionRequest. A stream and writer pair would tempt a switch to a using block or to locals. I am not doing that. Across files the writer is opened in one method, filled in another, and closed in yet another place, sometimes behind null checks. Turning the fields into locals would change lifetimes and ownership, and that is a behaviour change this task does not ask for. The same goes for 쌔쌞. It is reassigned freshly in each method and could arguably be a local. But it is a field today, and keeping it one keeps the rename purely mechanical. In the same pass, the four log fields in the split-instruction delete path get plain names, logColumn1 through logColumn4, for the same reason.

For edge cases, the fact that nothing changes at runtime is the point. One subtle spot is that the stream's Name is read after Close for the confirmation message. That keeps working under the new name, because only the identifier changes. The null checks before Flush and Close in the incremental branch must keep referring to the same fields, so I need to rename consistently and avoid creating a new field next to the old one. I also need to check whether anything reaches these fields by reflection, bindings or string names. That seems unlikely for private backing fields, but it still needs a look.

Beyond the namespace's view-model files, I should search the whole project for any remaining glyph identifiers after the rename, so that no stale reference or duplicate declaration is left behind. Further files change too, so I will rely on the compiler to catch every missed reference.

A test should pin down that behaviour is preserved. For report generation, the output file begins with the Constants.AROrderID header, and the writer and stream are closed afterwards. For AddParentThroughBatch, a sample batch line should yield a model whose fields match the expected indices and two-decimal formatting. The test should also confirm that MemoryManager.DummyParentInstructionModel is the same instance handed to the processor.